In the commercials scheduler, the logic that plays the next queued spot (skipping any that fail to start) is written twice: once as an inline loop in the spot-finished path and once in a separate helper. The two copies can drift apart. Only one shared implementation should remain, with behaviour unchanged.

After NowPlaying is cleared, the code runs its own loop. It dequeues from _playQueue and calls PlaySpot until one returns true or the queue is empty. Then it uses the "started" flag to decide whether to remove the TV ticker alert when _tvCommercialActive is set. PlayQueueNext does the same dequeue-until-success loop but returns void. That is probably why the finished path could not use it: it needs to know whether anything actually started.

I'm making PlayQueueNext return bool. It returns true as soon as PlaySpot succeeds and false once the queue is drained with nothing playing. Then the inline loop becomes a single call to it. Existing callers that ignore the result keep compiling and behave the same. Edge cases to keep: an empty queue returns false without calling PlaySpot, and spots that fail are still consumed. A test should check that a run of failing spots followed by a good one plays the good one and keeps the ticker, and that an all-failing queue ends empty with the cleanup branch taken.